Instantiating a plain MainForm, rather than a subclass, breaks language resource loading: the lookup keeps climbing past MainForm into framework base types. Also, users running in English should see the English closing message, just as default-culture users do.

The resource walk in ApplyLanguageResources applies resources for the given type, then recurses into type.BaseType unless that base is MainForm. This only works when it starts from a subclass. When the runtime type is MainForm itself, its base is not MainForm, so it recurses into MainForm's base and keeps going upward. That probably ends with a ResourceManager built on a null type once object is passed, or with resources applied from unrelated framework types. The fix is to also stop when type is MainForm, so a plain MainForm applies its own resources once and stops. I prefer this to special-casing the caller because it keeps the recursion self-contained. The same guard is needed in the matching helpers for UserControlBase, PLCForm and PLCForm1. A test should build each base class directly and check that exactly one resource pass runs without throwing. It should also confirm that subclasses still apply their resources from the derived type first.

In the closing handler, the English "Closing the program. Please wait..." message is chosen only when Language.IsDefaultCulture is true. An English culture that is not the default falls to the other branch, probably a localized or non-English message. Widening the check to Language.IsEnglish gives English users the expected text. This is worth a test under an explicit English culture.